When the player makes the first mistake, the narration is supposed to switch to "oh! Nooooo" and type it out. Right now the typing routine it starts does not exist in the class, so nothing is typed. I want the lines typed one character at a time into the on-screen Text, with a pause between lines and blank entries skipped. A restart should type only the new line, not mix it with the line already under way.

At present, when firstMistake.hit is raised, Update replaces texts[0] with "oh! Nooooo", sets texts[1] to empty, calls StartCoroutine("AutoType") and resets the flag. But Narration has no AutoType method, so the string-based start finds nothing to run. Starting by name with no way to stop it also means that a second start would run alongside the first, and both would write into the same label. So I write AutoType as an IEnumerator and keep the string name, which lets me call StopCoroutine("AutoType") just before the restart. The routine gets the Text component and, for each entry in texts, skips null or empty ones, clears the label, appends one character every 0.05 s, and then waits 1.5 s.

The one-shot reset only holds if hit is raised once per mistake. MovableScript now sets hit on the first triggered step only, so I update the comment to say so. A test should check several things. After a mistake the label ends up reading "oh! Nooooo". The empty second entry is skipped. A restart in the middle of typing leaves no leftover characters from the earlier line.